The host's main-menu message manager knows only the flash sale, the push sale and the interstitial. Every other message type the game posts, such as the notifications upsell, update available, new content, the starter pack promo, the Facebook upsells and rate-this-app, goes unrecognised and never appears. The Facebook reward screen and the two Facebook upsell screens also have no grid or reward tile to fill. The generic NGUI screens get only their buttons and none of their widgets. Every message type should be known and shown on its own screen's panel, and those screens should work as a player reaches them.

Today the scene builder makes every concrete UIScreen bare. Each one gets a child UIPanel named after its screen name, or after its class when the screen name is empty, and ScreenButtons adds a button for each of its handlers. Nothing else goes on it. The MessageManager gets one space, "MainMenu", with a limit of one message. Its MessagePriorities list holds only FlashSale, PushSale and Interstitial. Any other type the game posts has no entry, so the manager cannot show it. A test for the notifications upsell being a known type, shown at the next visit while notifications are off, would fail at that point.

I'll add the remaining types to the same list, all in the MainMenu space: UpdateAvailable, NewContent, StarterPackPromo, NotificationsUpsell, FacebookUpsellPopup, FacebookUpsellFullScreen and RateThisApp. The Message helper currently uses the type name as the panel name, and that holds for most of these. StarterPackPromo is the exception: its screen's panel is named StarterPackPromoPopup. I'll give the helper an optional panel argument that falls back to the type name. That keeps the three existing calls and the new ones unchanged. The alternative is a special-cased ScreenData for that one entry, which would duplicate the helper for a single difference. The interstitial classes now declare themselves as message manager spaces. MainMenuInterstitialMessage reports "MainMenu" and always allows messages, which fits routing everything through that one space.

Once these screens can actually come up, their bare form is not enough. The Facebook reward screen needs a tile template, which I'll make with Prefabs.Template("FacebookRewardTile"). Under it go a "DescriptionAnchor" holding a "Description" label and an "Item" holding a "Sprite". m_SpriteNames will be the names of FacebookReward.ERewardType, so each reward type's sprite name matches its enum name. That screen and both upsell screens set m_Grid by name. Each gets a UIGrid called "Grid" under its panel, assigned through Build.Set in one loop over the three screens. Doing it in a loop makes the shared shape plain. Beyond these, every generic screen should get its widgets as well as its buttons. So in the loop over screen types I'll call Widgets on each screen right after ScreenButtons, and the comment above that loop will mention it.

On the debug page I'll drop the explicit CameraBehaviourFollowCenter child assigned to m_CameraBehaviour, and trim the comment to the sliders. I still need to confirm where that reference comes from once the widget pass runs on every screen. Probably it fills the field, or the page no longer needs it. Either way, the debug page must not end up with a null it dereferences.

There are edge cases to watch. FacebookReward, FacebookUpsellPopup and FacebookUpsellFullScreen are found with GetComponentInChildren(true) on the UI root. The loop over screen types has to have created them already, or the grid loop hits a null. The panel lookup inside each screen also relies on that loop's child UIPanel. Calling Widgets on every screen type could clash with what the later specific setup does, for example the message dialog's named labels or the debug sliders. Whether that makes duplicates or overwrites needs a look.

The tests should pin down a few things. NotificationsUpsell should be a known message type, and after the tutorial is complete and notifications are off it should be shown at the next hub visit. The existing push sale flow at the hub, its close control and its "PushSale LastSeen" setting should still behave as before with the longer priority list. The settings, language and pause menu flows should also survive the extra widgets on their screens.